The design-row code no longer compiles against the shared enums and constants it uses. Design types, sort orders, location types, location-type details, a system parameter name and the criteria build call are now defined differently elsewhere, and other classes have already been brought into line. This class still uses the outdated names and the old parameterless build call. Please update it so it builds and behaves as before: the column/row prefix choice, sorting direction, validation locations, the dynamic-repeater check and the nested basic-repeater check should all produce the same results as they do today.

This class refers to enum members that no longer match their definitions. It compares `DesignType` against `FIXED` to tell column designs from row designs. It seeds the thread-local `mSortOrder` with `SortOrder.ASCENDING` and checks that value in `CompareTo`. In `Validate` it sets `loc.Type` to `LocationType.COLUMNDESIGN` or `ROWDESIGN`, and sets `LocationTypeDetail.ROWBASICREP` when a nested basic repeater is reported. It reads `SystemParameterNames.ALLOW_NONNESTED_BASIC_REPORTS` and calls `criterias.Build()` with no argument. The sibling classes already use the renamed members. `ReportSheet` builds its roots with `DesignType.DesignRows` and `DesignType.DesignColumns` and sorts with `SortOrder.Desc` and `Asc`. The section root checks `DesignType.DesignColumns` and sets `LocationType.DesignColumn` or `DesignRow`. So the cause is plain drift: the enum definitions moved and this file did not.

The fix is a mapping, not a redesign. `FIXED` was the branch that picked `MSGDESIGNCOLUMNPREFIX`, that produced column location types, and that rejected dynamic structure repeaters. Each of those uses means "this is the column section". The section root makes the same prefix choice with `DesignType.DesignColumns`, and `ReportSheet` builds the column root with that member. So every `FIXED` comparison becomes `DesignColumns`. The sort seed and the `CompareTo` check map `ASCENDING` to `Asc`, matching what `ReportSheet` assigns before its delete pass. The design location types map to `LocationType.DesignColumn` and `DesignRow`, the same members the root uses for duplicate-name errors. That keeps error locations consistent between the two classes.

Some mappings deserve a closer look. The system parameter becomes `ALLOW_NESTED_BASIC_REPEATERS`. The surrounding logic stays as it is: the value defaults to "FALSE", and anything other than "TRUE" turns on the nested-repeater check, which reports `MSGNONESTEDREPEATER`. I should confirm the renamed constant refers to the same stored parameter, so existing configurations keep working. `ROWBASICREP` becomes `LocationTypeDetail.RepeaterBasicData`; I should check that whatever reads this detail to point at a cell handles the new member the same way. `criterias.Build` now needs an argument. I pass `null` to keep today's behaviour, but I still need to check what `Build` does with a null argument. If null changes what gets merged from the book, sheet and row criteria, passing something real would be the right call.

Several names stay untouched: `LocationType.COLUMNTITLE` and `ROWTITLE` for the title location, and `DesignType.MIXED` in the empty-name check. I am not changing them. I do need to confirm they still exist in the current enums. If `MIXED` is gone, that branch needs a deliberate decision, not a guess. The same goes for any other `DesignType` comparisons in parts of this file I am not editing.

The thread-local sort order keeps its per-thread behaviour: each thread still starts as ascending, and `ReportSheet` still sets it before sorting. The shape of `CompareTo` does not change, so a non-`DesignRow` argument still throws. The other files in this set carry the same renames, including `EnabledSourceType.DataMart`, `DatasetType.Transaction` and `ReportMode.Design`. Any remaining callers of the old names across the project still need a search.

Tests should pin down several behaviours. A row in a column root gets the column prefix, and a row in a row root gets the row prefix, from all three constructors. Sorting after setting `Asc` orders by `FirstLine` ascending, and `Desc` reverses that. Validation of a column-design row reports criteria errors under `LocationType.DesignColumn`. A dynamic repeater in a column design reports `MSGDYNAMICNOTSUPPORTED`. A nested basic repeater with the parameter missing, or not "TRUE", reports an error with `RepeaterBasicData` detail. With the parameter set to "TRUE", no such error is reported.